The digest wrappers in the multicast crypto code give wrong hashes when data is fed through more than one update call: only the last chunk takes effect. A digest must cover every byte passed to update, however the input is split.

Right now update calls TransformFinalBlock on myDigest with each chunk. With .NET HashAlgorithm that finalizes the hash on every call, and the next call probably starts the computation over. So only the last chunk counts. The result is correct only when everything comes in one update, which is likely why the bug has not shown up. The second wrapper's digest reads myDigest.Hash and copies 4 bytes of it into offset 4 of an 8-byte buffer. It shares the same flaw, assuming its update is the shared one or behaves the same way; I still need to check that.

The fix is to feed chunks with TransformBlock, passing a null output buffer, and finalize only in digest() with an empty TransformFinalBlock before reading Hash. Both digest() overrides need that finalize call. Finalizing in digest() and not in update also covers the case of zero updates: Hash is then the hash of empty input, not unset.

One open question is reuse after digest(). HashAlgorithm normally resets after TransformFinalBlock, but the reset method and any callers need a look. A test should check that hashing a buffer in one update gives the same bytes as hashing it in several chunks. It should also check an empty input, and check the 8-byte wrapper's layout.